When the menu layer is destroyed, the handler it registers on the game's user-info-updated event for refreshing the helper card icon is never unsubscribed. After leaving and re-entering the menu, each user info update still runs the old handler against a destroyed layer and its helper icon and arena header. Once the layer is gone, that handler should stop running, the same way the other game event handlers it subscribes already do.

In Start, MenuLayer subscribes an anonymous delegate to Game.getInstance().onUserInfoUpdated. When Game.Config.isChatCardIconShow is set or the player is not in gameplay, the delegate refreshes the helper card icon, and in every case it ends by calling menuLayerArenaHeader.UpdateAllInfo(). The teardown code already removes ReloadUserInfo and onReceivedRemoteNotification from the game events, with a comment saying this keeps Game events from calling into a destroyed layer. The anonymous delegate cannot be removed the same way because nothing holds a reference to it. Writing `-= delegate(){...}` would build a new delegate that never matches. So the old closures pile up and keep touching stale Unity objects.

I'll keep the delegate in a private Action field, _onHelperUserInfoUpdated, subscribe it from that field in Start, and unsubscribe the field in the same teardown block. Making it a named method would also work, but it means moving a long body that captures locals, and a field keeps that body unchanged. If teardown runs before Start has assigned the field, the field is null, and removing null from an event does nothing. A test should create and destroy the layer, fire onUserInfoUpdated, and check that the helper refresh and UpdateAllInfo no longer run. It should also check that re-creating the layer registers exactly one handler.